The SCIM and password-change tests assume a user can be created through SCIM, but the test host runs without a licence. There, creating a SCIM user is refused with "No valid licence is installed.", so these tests do not reflect real behaviour. The tests should instead confirm that, without a licence, SCIM creates no user, the error comes back through the normal error path, and the directory is left unchanged. Deactivating a user through PATCH and changing a password should be tested on existing seed users. A SCIM schema should also be readable by its URN.

Right now the test class has a shared helper, CreateScimUser. It takes a ScopeManagement token, POSTs a full User resource to scim/v2/Users, asserts 201 Created and returns the new id. ScimCreatesAndPatchesUser calls it, signs in as the new login, deactivates the user with a PATCH and checks that a fresh host cannot sign in. ChangePasswordReplacesPassword in the authentication tests also calls it to get a user it can change the password of. Both tests rest on the same assumption: SCIM creation succeeds.

Without a licence that assumption is wrong. The create request returns 500 with the message "No valid licence is installed.", so the helper's Created assertion fails, and so does everything built on it. The fix is not to force creation through. The refusal is the behaviour to pin down, and the tests that only need some existing user should stop depending on creation at all.

So I'm removing the helper. The SCIM test becomes ScimCreatesNoUserAndPatchesUser. It POSTs a minimal User with a random login and expects InternalServerError with that exact message in the JSON body's "message" field, which shows the error goes through the controller's ordinary error path. It then queries scim/v2/Users with a userName eq filter for that login and expects totalResults to be 0, so nothing was written before the refusal. I escape the filter with Uri.EscapeDataString because of its quotes and spaces.

For the PATCH half I'm switching to a seed user whose id and login are "scimuser" and whose password is "Scim12345". After deactivation the GET should report active false, and signing in on a separate host should throw InvalidOperationException. The schemas-list check stays as it is. The password test moves to a seed user "renewer" with password "Renew1234". The wrong current password is refused, the right one is accepted, and the password is then changed back so the seed stays reusable across tests. These seed users have to exist in the test data, which needs a look alongside this work.

Deactivating a shared seed user is an edge case. Any other test that signs in as scimuser would break, so that user should be reserved for this test. I'm also adding ScimSchemaIsReadByItsUrn, which GETs scim/v2/Schemas/urn:ietf:params:scim:schemas:core:2.0:User and expects the schema's name to be "User". The URN contains colons, so this pins down that the request path accepts ':' and routes the request to the schema lookup.

The tests should pin these things: the exact status and message of the refused create; an empty filtered search afterwards; the deactivation being read back and blocking sign-in; and the schema being reachable by its URN. None of them should create users anymore, so they no longer depend on licence state beyond asserting the refusal.